The std struct types that stand for the MSVC string, allocator and stream layouts have meaningless two-letter names such as dn, du, go, gj, ml, md, mc, mm, me and mo. Every helper that takes a std::string, std::wstring, stream buffer, stringstream, basic_ios or ostream pointer shows one of these opaque names. That makes signatures hard to read and casts hard to check. It also makes it easy to pass the wrong kind of object. I want each of these types named for the C++ type it models, with all users and tests updated, and no change in behaviour or layout.

Right now the string helpers take and return pointers like std.dn* and std.du*. StringAssignChars zeroes the size word at offset 16 and then calls StringAppendChars. AssignWideStdStringChars reads _Myres from the wide string and casts it to std.go* to get the data pointer. The stream-buffer helpers NarrowStreamBufferGetNext, GetFirst and BumpGet take std.ml*. TidyNarrowStringBuffer takes std.mc*, DestroyNarrowIos takes std.mm*, and WriteNarrowStringToStdStream takes std.mo*. The doc comments on the struct declarations already say what each one is: std::allocator<char>, std::basic_stringbuf<char>, std::basic_stringstream<char>, std::basic_ios<char>, std::fpos and so on. The short names carry none of that. A reader has to jump to the declaration every time to learn that go is the value part of std::wstring or that ml is the narrow streambuf.

The fix is a plain rename of the struct types. Each one gets named after the C++ type it models, split by char and wchar_t where both exist. dn becomes basic_string_char and du becomes basic_string_wchar. gk and go become string_val_char and string_val_wchar. gl and gs become string_alloc_pair_char and string_alloc_pair_wchar, and gj and gq become allocator_char and allocator_wchar. ml, md, mc and mm become basic_streambuf_char, basic_stringbuf_char, basic_stringstream_char and basic_ios_char. me becomes streampos and mo becomes basic_ostream_char. One other option would be to keep the short names and add using aliases. But aliases in C# are per file and would leave the real type names opaque in error messages and tooling, so renaming the declarations themselves is cleaner.

Nothing about layout may move. The StructLayout sizes stay as they are: 24 for the strings, 56 for the streambuf, 68 for the stringbuf, 176 for the stringstream, 72 for basic_ios and 24 for fpos. So do the explicit field offsets on the wide string, _Bx at 0, _Mysize at 16 and _Myres at 20. basic_string_wchar refers to the nested _Bxty of the wide value type, so that field type has to follow the rename too. The nested sentry type under the ostream struct keeps its name but is now reached as basic_ostream_char.sentry. The raw offset arithmetic in the bodies (size at 16, capacity at 20, get-area pointers at 12, 28 and 44) stays untouched. Those reads go through byte pointers and do not depend on the type name.

There are a few odd casts I will keep exactly as they are. One example is DestroyStringStream casting a stringstream pointer plus 104 to the stringstream type, and then to basic_ios. Another is PutBackFail casting a stringbuf to the streambuf type. A rename must not quietly change which pointer is passed where. Whether those casts are ideal is a separate question.

Everything that names these types has to change in the same step, or the build breaks. That covers the other Module1 partial files: DestroyStringStream, PutBackFail, PositionOffset, SentryOk, the Forward, Move, CopyAllocator and AddressOf overloads, and probably more helpers elsewhere. It also covers the StringTests helpers WString and Read and the test bodies that allocate 24-byte strings. Since the old names are two-letter identifiers, a blind text replace is risky. I'll rename through the compiler's symbol rename, or at least re-check each hit. The doc comments that say "laid out as dn" or "laid out as du" should probably be updated to the new names as well.

No new test is strictly needed, because behaviour doesn't change. The existing string tests already check the things that matter. They cover the inline-to-heap transition at the 15-character narrow limit and the 7-character wide limit, StringCStr pointing into the object while inline, and null termination at _Mysize. Building cleanly and keeping those tests passing is the evidence that the rename kept both layout and logic intact.